The subscription collection in the network layer cannot take channel handlers or named global events from Opsive's event bus. Components that listen to both have to register and unregister by hand, which is easy to get wrong and leaves stale handlers behind when an object goes away. Channel handlers and named-event handlers should be registered through the same collection. They should then be released together with everything else it holds, and a null channel should be tolerated quietly.

The collection currently tracks input-action handlers, with a Remove(InputAction) that drops everything Add put on an action, and it keeps an autoUnsubscribe list of undo actions that run when the collection is torn down. Channels and the Opsive event bus are not covered, so callers who listen to them manage unsubscription themselves. I want Add overloads for Channel, Channel<T> and Channel<T, TU>. They forward to the channel's own Subscribe(handler, this), so the channel records the collection as owner and probably drops the handler when the collection is cleaned up; I still need to check that Subscribe honours that owner argument. The null-conditional call means a missing channel does nothing. I also want Register aliases with the same signatures, because the call sites that will use this read more naturally that way.

The Opsive bus has no concept of an owner, so for named events I register directly with EventHandler.RegisterEvent. I then push a closure that calls UnregisterEvent with the same name and the same delegate instance onto autoUnsubscribe. Capturing the exact delegate matters, since a fresh lambda would fail to unregister. I'll cover zero, one and two arguments to match the channel arities. A test should check three things. First, after disposal a raised channel message and a named event no longer reach the handler. Second, a null channel throws nothing. Third, two registrations of the same event name are both removed.